When a sound pop-up is shown again while an earlier one is still counting down, the earlier countdown can hide the new pop-up too soon, because both share the same state. Each pop-up should stay visible for its full fade-out time, and only the latest countdown should close it.

Right now, showing the sound pop-up sets `state` to `CurrentState.Sound` and starts `Co_FadeOut(state, fadeoutTime)`. The coroutine ticks in 0.1 s steps and bails only if `closeState != state`. Older coroutines are never stopped, so if the sound pop-up is triggered twice in a row, the first coroutine still sees a matching state. It finishes on its own schedule and sets `state` to Idle, cutting the second pop-up short. The state comparison alone can't tell two same-kind pop-ups apart.

I'll add an int `fadeSerial` field. Each coroutine increments it on entry and keeps its own copy. It exits if its copy is stale, both inside the loop and again right before setting Idle, since the final wait can end after a newer one has started. I'm not tracking and stopping the old Coroutine handles, because the counter is smaller and covers every caller of `Co_FadeOut`. A test should trigger the sound pop-up twice, partway through the first timeout, and check that it stays up until the second timeout runs out.